When a view model is cloned, its copied default values are not hooked up to the clone. Editing a default value on the clone therefore goes unnoticed by the clone. The clone should react to changes in its default values just as the original does.

The clone method builds a fresh m_defaultValues list and fills it with svm.Clone() for each entry of the source. Nothing on the clone listens to those copies. The original view model probably subscribes its own DefaultValue_PropertyChanged handler when it adds default values, but that subscription is not carried over. It couldn't be carried over usefully anyway, because the handler belongs to a different instance. So a clone that is later edited never sees changes to its default values, and whatever DefaultValue_PropertyChanged maintains (likely dirty state or derived properties) goes stale.

Within the loop I keep each copy in a local, attach clone.DefaultValue_PropertyChanged to it, and then add it to the list. I attach the handler directly rather than routing through a setter or add method, since the rest of the clone assigns fields directly. I still need to check whether StringRepresentationViewModel.Clone copies event subscribers, so the copy never reports back to the original. A test should change a default value on a clone and confirm that the clone's handler reacts while the original does not.